When the hero dies and revives, the revive position is taken from the wrong block. It comes from whichever block last triggered, not the block the player is currently in. The hero should come back at a revive point in the current block, and the full reset should only happen when that block has no revive points.

GameRelive asks BlockCtrl.instance.CurTriggerBlock for GetRelivePos. It logs that block's name when no points exist, and it uses the same block as the reference when picking the revive point nearest the hero's position. The triggered block is probably not always the one the hero is standing in. Near a block boundary it can be ahead of the hero, so the revive lands in the wrong place or the game resets for no good reason. BlockCtrl already keeps blockCur, so I'll read from that in all three places instead of adding a new lookup.

When the relive array is null or empty, the existing fallback stays: log the block name, call GameReset, and restart. The nearest-point search is otherwise unchanged. Whether blockCur can be null at revive time still needs a look. A test should kill the hero just after the next block triggers but before the hero enters it, and check that the revive point belongs to the current block.